Selecting an outfit or hairstyle by name on a story character allocates a new capturing delegate on every call, just to find an index. We want these lookups to stay allocation-free and match the plain indexed-loop style being adopted across the dress-up and moments code. Behaviour must not change: the first matching name wins, and an unknown name changes nothing.

Right now both string overloads, SetupOutfitForCharacter_simple2D and SetupHairForCharacter_simple2D, call System.Array.FindIndex with a lambda that captures the requested name. That closure and its delegate are probably allocated on every call. In a dress-up screen where players click through options, this adds avoidable garbage. The same cleanup is going into the moments handler, which is dropping foreach, and the choice button, so this file should follow the same plain style. I'll add one small private helper that walks a Sprite array by index and returns the position of the first sprite whose name equals the requested string, or -1 if none does. Both overloads will share it, so the two call sites can't drift apart.

The behaviour has to match FindIndex exactly. The first match wins, and -1 for an unknown name still reaches the int overload, where, per the existing comment, it changes nothing. A null element in the array already throws through s.name, and it still will. A null array would now fail on Length instead of with ArgumentNullException, which is probably irrelevant for serialized fields. A test should cover a known name, an unknown name giving no visible change, and duplicate names resolving to the earliest index.